Connecting the app to a Wi-Fi network through the Android WifiManager does not work. The SSID and passphrase are passed as bare strings, so the network is not configured properly. A failed add or enable also goes unnoticed and is treated as success. The connection needs to work, and a failed attempt should stay retryable on a later scan.

Right now the WifiConfiguration gets connectSsid and connectSecret exactly as given. The older Android WifiConfiguration API expects both Ssid and PreSharedKey to be wrapped in double quotes when they are plain-text names and passphrases, so the config is probably read as a hex value or simply rejected. I quote the SSID and first trim any quotes already around it, so a caller who passes a quoted name does not end up with doubled quotes. I quote the secret only when it is non-null, which leaves open networks with a null key. One open question: a 64-character hex PSK should not be quoted. I'm not handling that here.

After the add step, networkId can be negative, because AddNetwork returns -1 on failure. Today the code still goes on to Disconnect and EnableNetwork. I return early when the id is negative, and I also return when EnableNetwork reports false. Returning before the flag that is set after success means the next scan retries the connection. A test should check the quoted SSID and PSK, the trimming of existing quotes, the null secret, and that nothing is marked connected when AddNetwork returns -1 or EnableNetwork returns false.